When the program runs outside the device, such as under the desktop test harness, LoadSounds builds the cut, no-cut and switch sound paths from a directory that is not a plain filesystem path. The sounds are then not found. They should load from the program's own folder, as the config file and pictures do.

Right now LoadSounds takes the directory from Assembly.GetExecutingAssembly.GetName.CodeBase and passes it to Path.GetDirectoryName. On the device that probably gives a usable folder. On a desktop runtime, though, CodeBase is a file URI with a scheme prefix, so MyDir and every path combined from it with ConfigurationSettings.SoundCut, SoundNoCut and SoundSwitch point to something the file APIs cannot open. I am moving FormMain's appPath and ConfigurationSettings.GetConfigFile over to Assembly.Location. Sounds should do the same so that all three resolve against the same real folder. Converting the URI by hand would be the other route, but Location already returns the plain path and needs no parsing.

I am only changing the directory source. FormMain also replaces backslashes with the platform separator for its bitmaps. Whether the configured sound file names need the same treatment before they are combined is still open and needs a look. A test should check that after LoadSounds the sound paths sit under the assembly's folder, the harness's ProgramDir, and not under a URI-shaped path.